The view-model interfaces still import language, model and BOM types from the old PrilaDex.Reports namespaces, even though those types now live under Symfonia.MF.Reports. The file no longer compiles against the renamed projects. It needs to reference the new namespaces so the solution builds again.

This interface file imports PrilaDex.Reports.Common.Language.MainManager, PrilaDex.Reports.Model and PrilaDex.Reports.Model.Bom. Those types have moved to Symfonia.MF.Reports.Common.Language.MainManager, Symfonia.MF.Reports.Models and Symfonia.MF.Reports.Models.Bom. I'm repointing those usings. I'm leaving PrilaDex.Reports.Model.ErpObjects and the Services.Interfaces imports alone, since those haven't moved in this pass. Delivery types now sit in their own Symfonia.MF.Reports.Models.Delivery namespace instead of the flat Model namespace, so the file probably needs that import too for its delivery-related members to resolve.

I could write fully qualified names at each use, which is what the BOM interface does for Order. That only pays off where a short name would be ambiguous, so here I use plain usings. Ambiguity is the edge case to check: if ErpObjects and the new Models namespaces share a type name, one of them needs qualifying. The test is simply that the project compiles, and that the implementing view models still satisfy the interface.